The stock network modules' read and write methods still carry generic local names like `num` and `current`, plus a redundant `(int)` cast on a byte read. These make the count-prefixed item lists harder to follow. Rename them to say what they hold, with no change in behaviour or wire format.

In this module, read clears `items`, reads a one-byte child count into a local called `num`, and creates that many `ItemModule` instances from the int16 ids it reads. write emits the byte-cast count and then loops over the items with a variable named `current`. The names tell a reader nothing. The explicit `(int)` on `ReadByte()` adds noise, because a byte widens to int implicitly. The sibling stock list and the stock view module share the same pattern, so I'll rename in all of them together to keep them consistent. The other stock modules probably need a look for the same pattern too.

This is rename-only. `count` and `item` replace `num` and `current`, and the cast goes. The existing comments already note the 255-child limit, and that limit stays as it is, because write still casts Count to byte. Nothing touches the level rotation or the stackCount write. A round-trip serialization test for a few children should give byte-identical output before and after.